The hour labels down the side of the day schedule don't show a time. Each one reads as a number followed by a literal " :tt" (for example "3 :tt"). Clicking one also fails to select its hour. Each row's label should show its hour as a proper clock time, and clicking it should select that hour.

Right now the loop over SCHEDULE_ROW_COUNT sets each label's Text by concatenating timeSlotIndex with " :tt". That looks like a format pattern that was never run through a formatter. The label shows something like "3 :tt". SelectTimeLabel expects an "hh:mm tt" string, so it can't parse this text, and a click on the label doesn't select anything. The fix is to build a DateTime for that hour and format it as "hh:mm tt" with CultureInfo.InvariantCulture. That way the parser and the label always agree, whatever the user's culture is. Hour 0 becomes "12:00 AM", and DateTime accepts hours 0 through 23, which probably covers the row count, though that is worth confirming.

I'll keep the Tag as the hour index, because SelectAppointmentControl reads it back as the row. The two unused Automation.Common imports can go. A test should check that every label's text parses back, through SelectTimeLabel's logic, to its own row index.